The world description for a named object reports only whether it is shown, its position and rotation, and its particles, light and sound. Now that the scene gains cameras, a minimap, moving escorts and ferries, and the truck's air cable drawn as a line, that is not enough to check them. The description should also report a non-default scale, how fast a moving body is going, a camera's field of view and orthographic size, and a line's width and points.

Today `Look` builds one line for a named object. It covers visibility, position, rotation, particle state, light intensity or "off", and whether the sound plays and with which clip. Much of what the new navigation objects do goes unreported: how far a camera is zoomed, how fast a physics body moves, how big an object is scaled. The rope is a new case. It now simulates its points and draws them into a `LineRenderer`, and the only way to see whether the cable sags sensibly is to read those positions back.

I keep the existing style of short ", key value" pieces, so the output stays one line per object. Scale is printed only when it differs from `Vector3.one`, to keep ordinary objects quiet. Speed is printed only for non-kinematic rigidbodies, because a kinematic body's velocity means little here. A camera gets both `fieldOfView` and `orthographicSize`, since the minimap probably uses orthographic projection and the others do not. The line's points come from `positionCount` and `GetPosition`, which needs LINQ available in the file. A test should check that a truck-cable description lists every rope point and that an unscaled object has no "scaled" entry.